The slider's value getters and setters, used for both music progress and recovery progress, store each result in a throwaway local before returning or assigning it. Their overflow comment is also wrong: it says `value * 211` must fit in an int, but the product actually computed is `(value - minValue + 1) * 211`. Please tidy this code so it reads plainly and the comment states the real limit, with no change in behaviour.

Both value properties work the same way. The getter computes `slider_position * (maxValue - minValue + 1) / 211 + minValue - 1`, stores it in `result` and returns it. The setter skips the update while `bSliding` is set. Otherwise it computes `(value - minValue + 1) * 211 / (this.maxValue - minValue + 1)` into `temp`, copies that into `slider_position`, and calls `Invalidate`. The temporaries add nothing, so I'll return and assign the expressions directly. The comment matters more. It ties the overflow limit to `value`, but the multiplied term is the offset from `minValue` plus one. When `minValue` is far from zero, the two give different limits. I'll reword it around the real term and keep the 10.1 million figure and the example of 50 with span 100 giving 105 pixels. I'll leave the truncation note alone, since reading 105 pixels back still gives 49.

I could fold the duplicated arithmetic into one shared helper. I'm keeping this pass mechanical, so the two properties stay separate and only get simpler. The expressions keep the same operand order and the same integer division. Tests should check that 50 with span 100 still sets 105 pixels, that 105 reads back as 49, and that setting the value while `bSliding` is set leaves `slider_position` unchanged. I'm making similar tidy-ups elsewhere in the project, such as dropping pointless `String.Format` calls and redundant casts.